Several ribbon buttons in the add-in have no end-to-end test coverage. Nothing checks that the Python shell button opens an interpreter that can reach back into the active workbook and sheet. Nothing checks that the editor button starts an editor process that stays open. Nothing checks that the documentation and live-help buttons either open their pages or show a clear failure message, and that each click is counted in usage stats. A regression in any of these would go unnoticed. Tests that drive each button as a user would are wanted.

The existing tests in this class drive the add-in through `addIn.Ribbon` and `addIn.Main`. The shell, editor, docs and live-help buttons have no such tests. In another test file the settings check is also being moved to click `buttonSettings` and find the open `SettingForm`, rather than building the form directly, so this one follows the same pattern. The shell is awkward because it is interactive and I cannot type into it. So I write a `sitecustomize.py` into the test folder and point `PYTHONPATH` at that folder. The hook registers an atexit handler. If `__main__` has `command`, it calls it to write `sheet + ' ' + workbook` into a cell. I then wait for Sheet1's A1 to read "Sheet1 Book1.xlsx". That proves the shell's globals are wired to the workbook. I reset `PYTHONPATH` in a finally block so later tests are not affected.

For the editor, I read the single entry in `Main.editorProcesses`. I assert it is still running after 3000 ms, meaning it did not crash on launch, and then kill it so the test does not leak a process.

Help pages are environment-dependent: a browser may or may not open. So I arm `Ui.Answer("OK", seconds: 5)` before each click. I accept either no dialog or one containing "Failed to open documentation" or "Failed to open live help". Either way `Stats.hitsDocs` and `Stats.hitsLive` must each rise by exactly one. That pins down both the counting and the failure reporting, and it does not depend on having network access.